For an unmanaged (VHD) VM, deleting a snapshot taken as a snap backup does not remove the disk's blob snapshots, so they are left behind. Deleting by snapshot ID should remove them, just as it already does for regular backup snapshots.

For unmanaged disks, DeleteVMSnapshot walks each disk in vmInfo.diskList. It asks storage for the blob snapshots whose __GX_BACKUP__ metadata equals the snapshot ID and deletes those. That key is hard-coded, so isSnapBackup has no effect on which snapshots are matched. Snap-backup snapshots are probably tagged under __GX_BACKUP__SNAP__ instead, which means nothing matches and nothing is deleted. I will pick the key from isSnapBackup. I could match either key, but that would let a regular delete remove snap-backup snapshots carrying the same ID, and the other way round. Keying on the flag keeps the two kinds apart.

The existing test for web01 covers the non-snap path. It creates a snapshot, deletes it, checks the count is zero, and checks that GetSnapshotURI reports "no snapshots with SnapshotID". I will extend it with the snap path. It should create a snapshot with the snap-backup flag set and delete it with the flag true. Then GetSnapshotURI, also with the flag true, should report no snapshots for that ID. The existing check for the nonexistent "nosuch" VM stays last.